The collection that holds a tool's laser targets is hollow. Adding a target returns 0 and the target never reaches the underlying list. Indexing or looking a target up by name gives null. The drifted event never reaches subscribers. Read-only always reports true, the version is always 0, and XML load and save do nothing. The drift and certification checks always allow a change, so a user can clear every drift or certification target. The collection needs to behave like a real target list, persist itself, and keep enough drift and certification targets.

Right now every member of this laser target collection is a placeholder. The drifted event's add and remove accessors are empty and `RaiseDriftedEvent` does nothing, so no handler is ever called. The integer indexer returns null and its setter drops the value. The name lookup returns null. `Add` returns 0 without storing anything. `AttachChildItem` and `SubItem_Changed` don't even call the base class, so child binding and change propagation are cut off. Both validation methods return true. `ReadOnly` is hard-wired to true and `Version` to 0. `WriteXml` and `ReadXml` are empty. Loading a tool therefore yields an empty, uneditable, unsaved target list.

Most of this is plumbing onto state the class probably already has. The event accessors combine into and remove from `_targetDrifted`, and the raise method invokes it only when it isn't null. The indexer casts `base[index]` to `LaserTarget` and assigns through `base[index]`. The name lookup walks the collection and matches on `target.ToString()`. On the related tool target, `ToString` returns the name, and `LaserTarget` probably does the same, though that needs a look. `ReadOnly` and `Version` read and write `readOnlyObject` and `version`. The XML methods create an `XmlRepository` into `Rep` and call `WriteElements` or `CommonReadXml`. `CommonReadXml` takes its target by ref as an object, so I pass the collection through a local. Clipping planes now round-trip `readOnlyObject` in the same way, and I follow that pattern.

`Add` should reject anything that isn't a `LaserTarget` with an `ArgumentException` before it delegates to the base. An untyped object in the list would otherwise fail later, as a bad cast in the indexer or the name lookup, far from where it went in. I throw rather than silently ignore the item so that the caller sees the mistake.

`AttachChildItem` is where each target is tied back to its owner. I cast the item, hand it delegates to `IsValidDriftSetting` and `IsValidCertificationTargetSetting` through `SetDriftTestingDelegate` and `SetCertificationTestingDelegate`, and then call the base so the normal binding attachment still happens. This mirrors how tool targets receive a name-testing delegate. A target can't judge on its own whether clearing its flag is allowed, because that depends on its siblings. `SubItem_Changed` just forwards to the base so bound views keep updating.

The validation rule is the part that needs care. Turning a flag on is always allowed. Turning it off is allowed only if the other targets that still hold the flag number at least `minimumDriftTargets`, or `minimumCalibrationTargets` for certification. The candidate has to be left out of the count by reference, since it may still have the flag set at the moment of the check. The comparison is ≥, so a count exactly at the minimum passes. I considered counting all flagged targets and subtracting one, but that miscounts when the candidate isn't flagged yet, and it breaks if the target isn't in the collection.

Tests should cover the following:
- `Add` throws for a non-target and stores a real target.
- The indexer round-trips a value.
- The name lookup finds a target by name and returns null for an unknown name.
- A subscribed handler receives the drifted event.
- `ReadOnly` and `Version` keep the values they are given.
- Clearing a drift or certification flag is refused when the remaining flagged targets fall below the minimum, and allowed when exactly the minimum remain.
- Setting a flag to true always passes.

An XML write followed by a read should restore the same targets. That depends on `XmlRepository`'s handling of `LaserTarget` and probably needs checking alongside the `LaserTarget` changes.